Messages, prompts and titles in the program show their raw lookup keys, such as "message_OptionDiffent", rather than readable text. Each should show the wording from the current language's text table, so users see real sentences in the language they chose. The tests should check the real wording.

Today every text lookup other than LanguageMgr.ConvertText returns its key unchanged. That covers SysResource.GetString, FormLanguage.GetLanguageText, FontPrevTitle and Localization.Translate. So the output log and ControlCheck messages carry strings like "message_TextTooLong", and the tests assert on those keys. I route each lookup through LanguageMgr.ConvertText, which reads the current language's table. I do not keep a separate map in code, because the config folder already ships the tables and the language switch already drives LanguageMgr.

Once texts come from tables, tests read them from the config folder beside Application.StartupPath. Copying that folder only in the SettingsTests constructor is too late for other test classes. I move the copy into TestSupport as a module initializer. net48 lacks that attribute, so I declare it myself. The assertions then pin the Chinese wording: "未选择控件，但属性发生了变化" for the log, and "文本过长！文本不能换行！" for the concatenated check messages. The settings test also checks that the page-delete prompt follows a language switch.